The handlers in the option chains view that highlight and clear the title rows for a month (the blocks that read the month from the border's Tag) walk the price and call/put option collections and cast each element to the type it already has. The casts are redundant, add noise and probably draw analyzer warnings. The goal is cleaner code in these loops with exactly the same highlighting behaviour.

In both month handlers, the one that sets TitleColor to OptionChainsView.Title_Row and the one that resets it to Brushes.Transparent, I loop over viewModel.priceDatas, viewModel.optionDatasCall and viewModel.optionDatasPut with var. Each iteration then casts item explicitly to PriceData or OptionData before checking IsTitle and Month. The element types of those collections probably already are PriceData and OptionData, which would make var infer the right type and the cast a no-op. I should confirm that in the view model before I touch anything. If one of them turns out to be a non-generic or object-typed collection, the cast is doing real work and must stay.

Assuming the types line up, the smallest change is to keep the typed locals pri and od and assign item to them directly. I could instead declare the loop variable as PriceData or OptionData, or use item directly in the condition. Keeping the local names leaves the loop bodies untouched and keeps this change purely mechanical across all six loops. Nothing else in the file needs to change. Behaviour stays identical: the same IsTitle and Month filter, the same colours assigned. If the build compiles without the casts, that proves the element types match. A test only needs to confirm that hovering in and out of a month border still sets and clears TitleColor on the title rows of that month in all three collections.